When a converted file can't be copied to its destination (for example, a name conflict outside Overwrite mode), the conversion dialog records the failure. But if "remove from library" and "delete source files" are both enabled, it still deletes the original source for that item. The user can lose the original with no converted copy in its place. Sources should be deleted only for items whose copy actually succeeded. Copy failures should also be written to the log with the reason.

Right now the copy loop goes through _convertedItems, calls File.Copy, and passes conflictMode == ConvertConflictMode.Overwrite as the overwrite flag. If the copy throws, a bare catch builds a parameter dictionary with the destination filename to record the event, and nothing goes to the log. After the loop, when both ConvertToRemoveFromLibrary and ConvertToDeleteSourceFiles are set, a second loop walks _convertedItems again and processes every item. It doesn't matter whether that item's copy failed, was skipped because its TempFilename didn't exist, or went down some other branch. That is how a failed copy turns into a deleted original. I could check File.Exists on the destination in the second loop, but that would be wrong: when the destination already exists and overwrite isn't allowed, it exists and the copy still failed.

So I'll keep a local list and add each item to it right after File.Copy returns. Only copies that finished land in the list, and the removal loop iterates that list instead of _convertedItems. The catch will name the exception and log a warning through _log with the temp file, the destination and ex.Message, so failures can be diagnosed. Items with no temp file never reach the copy, so they are excluded too. A test should set up a destination conflict in a non-Overwrite mode with both options on. It should check that this item's source survives while a successfully copied sibling is removed, and that a warning is logged.